The DomainTreeForm code picks its Access or SQL Server path by comparing ADConnectionManager.BackEndDatabase against several different enums. The scheduling routines that write selected sources into tblSchedules use ADConnectionManager.BackEndOption, while other parts of the same partial class use ResultsViewerDatabaseEnum, DatabaseType or BackEndTypeEnum. Having several parallel enums for one setting makes the comparisons easy to get wrong. The backend checks should all compare against the one shared database-option enum from the common library, so every part of DomainTreeForm agrees on what "Access" and "SQL Server" mean.

The two scheduling routines in this part of DomainTreeForm do the same thing. They open a connection to the TempScheduleInfo database, loop over the report tabs and call SaveReportHostInputOption for each one. For each tab they open an empty recordset on tblSchedules using the "where 1=2" trick, add rows for the selected sources, then close the recordset and finally the connection. At each step they branch on ADConnectionManager.BackEndDatabase. The Access branch uses CreateObject plus OpenConnection, OpenRecordSet and CloseRecordset. The SQL branch uses OpenDBConnectionEx, OpenRecordsetEx and CloseRecordsetEx, and it prefixes table names with GetTableResName("TempScheduleInfo").

The trouble is what those branches compare against. Here it is ADConnectionManager.BackEndOption.AccessDatabase and SQLDatabase. Elsewhere in the class the same property is compared to ResultsViewerDatabaseEnum.Access/SQLServer, DatabaseType.dtAccess/dtSQLServer and BackEndTypeEnum.Access/SQL. In VB these comparisons compile whether or not the underlying numbers line up, so a mismatch would not be caught at build time. It would quietly send Access users down the SQL path or leave neither branch taken. The shared definition is NTFSAuditorCommon.mGlob.DatabaseOption, with MDB and SQL members. I want every check to name that one enum.

I could keep BackEndOption and make the other files follow it. But BackEndOption is nested in ADConnectionManager, which reads oddly for a value the whole common library uses, and mGlob already holds the other shared helpers these routines call: OpenConnection, the cursor and lock enums, and so on. So I'll go with DatabaseOption, spelled fully qualified as NTFSAuditorCommon.mGlob.DatabaseOption to avoid any ambiguity with the other enums still in scope. I still need to confirm that BackEndDatabase is declared as, or returns, that type. Otherwise the comparison keeps relying on implicit numeric conversion.

Edge cases are about the branches not being symmetric. Opening the connection and the recordset use If/ElseIf. If BackEndDatabase matched neither MDB nor SQL, no connection would open and isConnected would keep its prior value. Closing uses If/Else, so anything that isn't MDB goes to CloseRecordsetEx and CloseDBConnectionEx. I'm keeping that structure as it is. Only the enum members change, so MDB must map to the old Access branch and SQL to the old SQL branch, one for one. tablePrefix stays empty for Access and is filled only in the SQL branch. The "Domains-Trust" tab handling is untouched.

The other partial-class files need the same substitution. These include the scan-profile and domain-properties code that used ResultsViewerDatabaseEnum, the domain-list lookup that used DatabaseType, and the host-list-for-object-enum code that used BackEndTypeEnum. That lookup also uses the value inside an IIf to choose between the SQL name built from the machine name and ARKMain.lst. The scan-profile dialog calls are also moving to the renamed disposition members spDispositionCreateNew and spDispositionEditExisting. Whether the old enums can be deleted needs a project-wide search first.

For testing, I'd run each routine with the backend set to MDB and check that rows land in tblSchedules in the Access temp database. The recordset and connection should be closed through the non-Ex helpers. Then I'd repeat with SQL and check that rows go into the prefixed table and close through the Ex helpers. A quick check that DatabaseOption.MDB and .SQL have the values BackEndDatabase actually stores would catch any silent numeric mismatch.